When fuel runs out and the player refills, with coins or by watching a rewarded ad, the level countdown should keep dropping one per second. Right now the rewarded refill logs a "couldn't be started" error. Backing out of the ad-skip screen also leaves that panel open on top of the refill panel.

The out-of-fuel path calls StopCoroutine("TimerCo"), and the rewarded-ad refill calls StartCoroutine("TimerCo"). Both look up the coroutine by string. The timer method is probably spelled timerco, so the stop finds nothing and the start fails with Unity's "couldn't be started" message. Until now the coin refill happened to work only because the stop never took effect and the old timer kept going. I'll spell the name the same way the method is declared in both calls. Then the stop really halts the timer while the refill panel is open, which means the successful coin refill branch also has to start it again, next to where it resets the fuel and the time scale.

OnBackAdsSkip shows refillFuelPanel but never hides adsSkipPanel, so I'll deactivate it there. Tests should check that after each refill path the timer text drops by ten over ten seconds. They should also check that the log holds no "couldn't be started" entries and that adsSkipPanel is inactive after going back.